In the analytics login path, the deserialized access token sits in a local named `obj`. That name says nothing about what it holds. Give it a name that describes its contents so the token-handling logic reads clearly for whoever maintains it next. Behaviour must stay exactly as it is.

The login method builds a cloud request from the "AnalyticsLoginUrl" setting. It reads the response stream through s_accessTokenDeserializer and casts the result with "as" to AnalyticsAccessToken. If the result is not null, it builds m_token through HmacAccessToken.CreateNewInstance and returns true. Otherwise it takes the else branch. The local holding that result is called `obj`, so a reader has to look back at the cast to know what it is. That matters here, because the comment just above the null check explains a subtle point: "as" only yields null for a wrong runtime type, and an error body usually still deserializes into an empty token.

I'll rename the local to accessToken and update its two uses, the null check and the CreateNewInstance call. I'm not restructuring the method or touching the comment. The variable is local to this block, so nothing outside it can depend on the name. A test isn't needed because the behaviour doesn't change, but the code should still compile and existing login tests should still pass.